The shared container-counting helper and the send-to-maintenance prerequisites check now need explicit inputs, so the sort-container enter-assets screen no longer builds. It should keep working, with its over-capacity count stating clearly whether nested containers count as assets.

Today the controller calls `sendToMaintenancePrerequisitesSpecification.IsSatisfied` with only the action. It uses this once, up front, to decide whether the send-to-maintenance menu item and per-asset reason collection are available. It also fills `InitialContainerAssetCount` in `OverCapacityDetails` from `containerItems.AssetItemCount()` with no arguments. Both signatures are changing elsewhere. `IsSatisfied` gains a second parameter, probably an asset or similar context. `AssetItemCount` now takes a `ScanOptions` value, so each caller has to say how containers are counted.

For the prerequisites check I pass null. This is a screen-level decision made before any asset is scanned, so there is no asset to give. I still need to confirm that the specification treats null as "no asset context" and does not throw. For the capacity count I pass `ScanOptions.IncludeContainersWhenCountingAssets`, so that containers already inside the container count towards `maxCapacity`. I should check whether this matches what the old no-argument call counted. A test should pin the initial count for a container that holds a nested container, and confirm that `canUseSendToMaintenanceAction` is unchanged when the action exists.